The shared extension helpers cover only part of what the wall, dowel and reinforcement code now needs. There is a null-tolerant "any" check with no predicate, there is no way to keep the elements that fail a condition, and there is a tolerant greater-than for doubles but no tolerant ≥, ≤ or <. Add these, plus matching integer comparisons, so callers can compare values the same way and stop writing the tolerance arithmetic by hand.

The helpers class already has a null-safe `any` that returns false for a null source. It also has a tolerant greater-than that holds when `a - b > tolerance`, with the tolerance defaulting to `ItConstants.Epsilon`. The new code adds per-width defaults, document lookups and config combos. It needs a predicate form of `any` that is also null-safe, a `WhereNot` filter, and the rest of the tolerant comparisons. That code is probably where `wallWidth >= d._from - ItConstants.Epsilon` already shows up written out by hand.

I'll express each new comparison as a difference checked against the tolerance, so they mirror the existing one. `Ge` holds when `a - b > -tolerance`, which means equality within epsilon counts. `Le` is the same with the operands swapped. `Lt` holds when `b - a > tolerance`, so values within epsilon are not less. `Ge` and `Lt` then complement each other everywhere except at exactly epsilon apart, where both are false. The int overloads are plain operators, so call sites read the same whatever the numeric type.

`WhereNot` is not null-safe, unlike `any`, so passing null still throws. Tests should pin the boundary cases: values exactly epsilon apart, values just inside and just outside it, and `any` with a predicate on null and on empty sources.